Each time the star detail panel is shown, its light-reward cells pile up. Cells from earlier showings stay in the grid alongside the new ones, so rewards appear duplicated. Each showing should list only the current star's rewards, once each.

On show, the panel refreshes its label and parses the light rewards. It picks f_LightRewardM or f_LightRewardF from m_StarData.Config based on the player's sex. Then it calls GoodsItemCtrl.Create under m_grid for every parsed item. Nothing clears m_grid first, and the existing comment admits the cells are never removed. A second showing therefore appends a fresh set after the old one. I'll clear the grid's children at the top of the reward section. Reusing the existing cells would also work, but the item count can differ between stars and sexes, so wiping and rebuilding is simpler.

I iterate backwards over childCount. Before each Destroy I detach the child by setting its parent to null. Destroy is deferred to the end of the frame, and any grid reposition that runs this frame should not count the dying cells. If the grid has other non-reward children, they would be lost too, so that needs a look. A test should show the panel twice and check that the grid's child count equals items.Count.